When a receipt's customer fiscal-code line (F:SCO:FIS) already comes before the subtotal line (F:SUB:TOT), the reordering still lifts it out and treats it as misplaced. A line that is already before the subtotal should be left exactly where it is.

The loop over midedexLines records subTotIndex when it meets an F:SUB:TOT line. Any F:SCO:FIS line is stored in customerFiscLine and skipped with continue, so it is left out of the array being rebuilt, wherever it sits. After the loop, a non-null customerFiscLine plus a found subtotal sends the input into the rebuild path, which probably reinserts that line relative to the subtotal. A fiscal line that was already before the subtotal gets pulled out and moved anyway.

The smallest fix is to capture the fiscal line only once a subtotal has been seen. I add subTotIndex != -1 to the branch. An earlier fiscal line then falls through like any other line and keeps its place. If it is the only fiscal line, customerFiscLine stays null and the existing early return hands back the input unchanged. I extend the comment on that early return to say this.

One edge case needs a look: a fiscal line both before and after the subtotal. Only the later one would be moved.

Tests should pin down three cases:
- A fiscal line before the subtotal comes back untouched.
- A fiscal line after the subtotal is still relocated as before.
- An empty array still returns unchanged.